Several names in the room actor describe the wrong thing, and one outcome is wrong. When a commit is accepted and the swap only starts, the decision already says Saved, although nothing is saved until the swap worker finishes. The journal header flag, the catch-up reply fields and the swap-job fields carry names that describe how they were once used, not what they mean now. The new-room comments also say layout 0, but rooms start at 1. Clients and tests depend on these names, so each name and outcome should say plainly what it means.

Right now, when `RoomActor` accepts a commit-ready request, it stores the `SwapInfo`: the old layout, the old base hash and `StartedAt`. It then returns `new CommitDecision(CommitOutcome.Saved, null)`. At that point the swap has not run. The staged file has not been checked or moved into place, and the swap can still fail verification or time out. Saved should be reserved for the reply the swap callbacks send once the canonical file is replaced. That is what the commit tests check on `CommitterReply`. The decision made when the swap starts should report `CommitOutcome.Swapping`. Any code that branches on this decision outcome needs a look so it treats Swapping as "in flight" and not as done.

The journal header flag has the same kind of problem. In `CreateNew`, and in the rewrite after a swap, it is passed as `shiftHistoryChained`. The comment at the rewrite says it is true only when ops past the snapshot survive, and the value actually passed is `_state.CurrentSeq > snapshotSeq`. That is exactly the condition `RoomState.CanonicalFileStale` expresses: the canonical file lags the journal. So the parameter of `RoomHeaderJournalLine.For` should be `canonicalFileStale`, and the comment should say the same. The value computed at each call site stays the same. A new room still writes false, and the rewrite still writes whether any ops lie past the snapshot. I am only renaming the field, so the meaning on disk is unchanged. The header-line type itself, and the recovery code that reads it, change along with this.

In `CatchUp`, the reply fields `RequiresWholeFileFallback` and `MoreOpsAvailable` become `ReloadRequired` and `HasMore`. The conditions stay the same. A reload is needed when the client's last-seen layout is older than the current one, or when its last-seen seq is below `BaseSnapshotSeq`. More ops exist when the returned page is shorter than the pending list. The comparisons are strict less-than, and I keep them that way. The `CatchUpResponse` record in the protocol project and every client that reads it must use the new names.

The swap job has two fields to rename. `IsTailExtend` is true for a checkpoint that does not shift cells, and it really tells the worker to check the sheet dimensions. The dimension-fault test depends on that: a non-shifting checkpoint whose sheet grows to column Z gets refused. So it becomes `ValidateDimensions`. `RetainedOps` holds the live ops at or below the snapshot seq. The worker uses them to validate the staged file, not to keep them around, so it becomes `OpsForValidation`. The filter `op.Seq <= swap.Request.SnapshotSeq` stays the same. `DiskSwapWorker` and the job type itself need the matching renames.

The `CreateNew` summary and its header comment say layout 0. `RoomState.CurrentLayoutVersion` starts at 1, because ops must carry layout 1 or higher. The header already records `actor._state.CurrentLayoutVersion`, so only the comments are wrong. I correct them to say layout 1.

For tests, the commit test should pin several things. After a checkpoint swap, the header shows layout 2, the new base seq and hash, and `CanonicalFileStale` true when an op past the snapshot survives. The committer's final reply is Saved. Catch-up tests should check `ReloadRequired` and `HasMore` at the layout and snapshot bounds. A test on the decision at accept time should see Swapping and not Saved.